In the main plaza, all four game launchers (fishing, pet battle, whac-a-mole, forest) set the current task button to a value called Fishing. That name suggests the button belongs to fishing only, which is misleading now that game levels are identified separately by their daily-task number. The task button value should be named for its position and not for one game. The plaza should also still compile with the shared client definitions as they now stand.

Today PechargeFishingContinue, PechargePetVSContinue, PechargePlainContinue and PechargeForestContinue each set CurrentTaskButtonId to TaskButtonID.Fishing before calling ShowProgress for their own scene. There is even a comment noting that Fishing is used for every game. A new Level enum in Commmon.Enum now carries Forest, Plain, PetVS and Fishing with their utasks numbers. So the game identity belongs there, and a task button member also called Fishing only invites confusion. I am probably renaming that TaskButtonID member to Four, after the button slot, and pointing all four launchers at it. I am not trying to give each game its own button value. The shared behaviour, where all four games light the same button, is what the code does now, and changing it is a separate question. The isClickInvalid guard and the 0.5 s InitisClickInvalid reset stay as they are.

The import of @global also changes to a static import. @global now seems to be a type whose nested types, TaskButtonID among them, have to be brought in that way. The shared test file is being wrapped in a namespace so that its usings beat the client's global types with the same names. Every other file that imports @global or refers to the old Fishing member still needs a look. A test should confirm that each of the four launchers sets CurrentTaskButtonId to the same renamed value, and that the project builds without ambiguity between the client types and the Commmon.Enum types.